A few helper routines in the KasirCafe helper class misbehave at zero or leave resources open. DiskonRupiahFull returns the full Rupiah amount when the percentage is 0, so a zero-percent discount wipes out the whole price. Penjumlahan and Pengurangan return 0 when the second value is zero, so adding or subtracting nothing zeroes the total. LoginApp leaves its command and data reader open on the shared connection, which can block later queries. I want zero discounts to be zero, adding or subtracting zero to keep the first value, and login to clean up after itself.

LoginApp builds a SqlCommand-style object on MainProgram.Conn, assigns the reader to the dr field and returns from inside the if/else without disposing either of them. The doc comment even says so. On a shared connection an open reader probably prevents the next command from running until it is collected. I will wrap both cmd and dr in using blocks, keeping dr as the same field so nothing else that reads it changes shape. The returns stay inside the using blocks, which still dispose on the way out. The query, the joins and the missing trim are left as they are. Only the disposal note in the summary needs updating.

DiskonRupiahFull is documented as returning only the discount amount. The early exit for Persen == 0 returns Rupiah, which contradicts that and makes callers treat the whole price as discount. Returning the local Total, which is still 0 at that point, matches the non-zero path, because 0 percent gives Math.Round(Rupiah * 0, 0) = 0 anyway. I could drop the branch entirely, but keeping the guard with the right value is the smallest change. Penjumlahan and Pengurangan have the reverse problem. A zero Value2 returns 0 instead of Value1, although Value1 + 0 and Value1 − 0 are just Value1. To stay consistent with the normal path, which rounds to 0 decimals, I will return Math.Round(Value1, 0), not raw Value1. The summaries for all three functions change to describe the new results.

Callers may have worked around the old zero returns. Any place that checks for 0 from these helpers, or adjusts for DiskonRupiahFull returning Rupiah, probably needs a look. Tests should cover these cases. DiskonRupiahFull(0, 50000) should be 0, and a normal percentage should still round. Penjumlahan(1234.6, 0) should be 1235, and Pengurangan(1234.4, 0) should be 1234. LoginApp should return true or false correctly and leave the connection usable for a following query.